In the treasure-map dowsing self-test, the two early exits (no minimap, and no paper window found) stop without resetting the forced dowsing shake and without reporting the captured errors. This leaves the shake stuck on after the test, and any logged errors go unseen. Both early exits should clean up and report the same way a full run does.

Right now the dowsing self-test coroutine bails out in two places. One is when Minimap.instance is null. The other is when TreasureMapPins.WindowOf(rec.Id) returns null after the map is set to large. Each calls Finish(p, made), the missing-window branch also returns the map to small, and then each does a yield break. Neither branch sets TreasureMapDowseFx.ShakeAlways back to false, and neither writes the errors line from ErrStop(). So a test that aborts early probably leaves the shake effect forced on in normal play. It also probably leaves the error capture running, and any exceptions from the run are never printed.

I'll make each early exit mirror what I expect the normal end of the test does. After Finish, each one clears ShakeAlways and logs "  errors: " plus ErrStop() before yield break. I'd rather not wrap the coroutine in try/finally, because a yield can't sit inside a try that has a catch, and restructuring is more churn than two one-line fixes. I also want to check that the normal end path uses this same order, so the output looks the same whichever path the test takes. A check here should force a missing minimap and confirm that ShakeAlways is false afterward and that an errors line still appears.